The card setup methods for the sauropods and Ceratodus use misleading local variable names for the values they pass to SigilSetupUtility.SimpleCard. An integer named cardID sits where the evolve turn count goes, and a string named code sits in the default-evolution slot. The plain sigil list is called specialAbilities, while the special triggered abilities use a different name. Anyone editing these cards, or copying one to make a new card, can easily put a value in the wrong slot. The names should say what each argument means. Card behaviour must not change.

Each card's Init builds a set of locals and passes them by position to SigilSetupUtility.SimpleCard. In the Brachiosaurus file the names do not match their slots. A null string called code goes in the default evolution name slot. An int called cardID, set to 1, goes in the evolve turn slot. A List<Ability> holding TemptingTarget, Bastion and Submerge is called specialAbilities, and the List<SpecialTriggeredAbility> holding Sauropod is called specTrigAbilities. flipPortrait and temple are null strings that fill what are probably the tail name and ice cube name slots. None of these names is wrong at runtime, but they misread the API. The worst case is cardID, which suggests an identifier when the value is really a turn count.

I am renaming the locals to match what each slot means: defaultEvolutionName, evolveTurns, abilities, specialAbilities for the triggered list, tailName and iceCubeName. I am keeping the local-variable style and positional call instead of switching to named arguments. Every card file uses that same layout, and keeping them uniform lets people copy them safely. I still need to check SimpleCard's real parameter names against the names I choose.

One trap is that the name specialAbilities moves from the Ability list to the SpecialTriggeredAbility list. When I update each call site, abilities must go in the earlier slot next to the energy cost, and specialAbilities must go in the later slot before SpecialStatIcon.None. If I swap them, the list types clash and the build fails rather than quietly misbehaving. The values must stay the same, including null for Ceratodus's triggered list and 1 for evolveTurns. Camarasaurus, Brontosaurus, Ceratodus and probably the other card files follow the same pattern and need the same rename.

There is nothing new to test, because behaviour is unchanged. A check should confirm that each card still registers with the same stats, costs, sigils, Sauropod trigger, tribes and appearance. Most importantly, it should confirm that the evolve settings stay at defaults, with no evolution target and one turn.